The drag-and-drop behavior only works when the dragged element is a templated ContentPresenter. If I attach it to any other element, such as a plain Border or Grid whose item comes through its DataContext, the drag crashes with an invalid cast. This happens while the pointer moves over a drop host, on drop, and when the drag-end event fires. I want the behavior to accept any FrameworkElement. It should report the bound item from the element's DataContext when there is no template, and keep the current behavior for ContentPresenters, so the behavior can be used outside item templates.

Right now the behavior builds its event arguments in three places: the position report sent to the drop host during DragDelta, the DropExecute call on an IDropHighlight host, and the DragDropEnd handler. Each of them takes the item with a hard cast, ((ContentPresenter)sender).Content. The sender is the dragged visual, so any element that isn't a ContentPresenter throws InvalidCastException the first time one of these paths runs. For an element used without a template, the natural carrier of the item is its DataContext.

I'll put the lookup in one private static helper and call it from all three places, so they can't drift apart. The helper checks for ContentPresenter with an as-cast and returns Content, which keeps today's behavior. Otherwise it casts to FrameworkElement and returns DataContext. The behavior attaches MouseMove and the button handlers to the visual element, so the sender is probably always a FrameworkElement, but that is worth confirming. One case to keep in mind: a ContentPresenter whose Content is null will now return null instead of falling back to DataContext, and that matches today's result. I'll also update the XML doc on DragDropEndEventArgs and the comment in DragDelta to describe the new source of the item.

While I'm in the drag start code, I'll reset isUnderDropHost to false each time a drag begins. That way a value left over from an earlier drag can't cause a position report before the pointer has actually entered a host.

Tests should cover three things. A drag from a templated ContentPresenter still reports its Content. A drag from a non-templated element reports its DataContext in the position report, in DropExecute and in DragDropEnd. A new drag does not report positions until the pointer is over a drop host.